The portrait test for the torch-carrying character only half-checks what gets exported. It confirms that position counts match their accessors and that indices reach the last vertex. It never checks that the index buffer length matches its accessor, or that texture coordinates exist and are sized correctly. It also never checks the torch's fire: that a particle effect named "fire" is in the manifest with baked particles, that the torch material is listed as glowing, and that a material in the glb carries an emissive colour. These are the parts that break without any test failing. The test should assert them.

Today the test reads the manifest and the glb and checks that there is one node per part and that a node named munin_body exists. For each primitive it compares the POSITION accessor's count with the floats read back, and checks that the largest index plus one equals that count. It then checks part names, skin and hair colours, a flickering light effect, and the weapon glow with its noise texture. Two kinds of output have no coverage. The first is the rest of the mesh data: index accessor counts and TEXCOORD_0. The second is the torch fire: the "ps" effect, the glow list, and emissive materials. A broken UV buffer or a dropped fire effect would still pass.

For mesh data, I will add a small local helper that looks up an accessor's count, because the same lookup is now needed for positions, indices and UVs. For indices, I will compare the accessor count with the number of elements read and keep the max-index check. For TEXCOORD_0, only primitives that have it get checked. Its count must match the position count and it must read back count × 2 floats. Not every primitive has UVs, so requiring them on every one would be wrong. A separate assertion that at least one primitive has UVs keeps the check from passing when no primitive has any.

For the fire, I will assert that exactly one "ps" effect exists, that it is named "fire", and that its bake counts hold at least one positive value, so the bake is not empty. The glow list should have one entry, starting with "torch_mat [Standard] colour 1,". The prefix ends there, so the other colour components are left free. In the glb, some material must have an emissiveFactor whose first component is 1 and whose third is 0.1. I compare exact floats for those two because those are the values I expect from the torch colour. The middle component is probably less stable, so I leave it out.

The other tests are changing at the same time: the helmet portrait test now uses its own store, and Remake deletes the glb rather than the JSON. The key thing to guard is that the exported buffers agree with their accessors and that the torch's fire and glow make it into both outputs.